The proxy business objects, PolygonPoint among them, no longer resolve their short `Types.` references cleanly. `ObjectStereotype` is now referenced under `Cyretix.As.Oib.SiplacePro.Types`, so more than one namespace called `Types` is in play for these files. References such as `Types.AssociationId` and `Types.ObjectType.PolygonPoint` can then bind to the wrong place or fail to compile. Every association id and object type reference in these files must point unambiguously at the proxy's own types. Their behaviour and signatures must stay exactly as they are.

PolygonPoint uses the short qualifier `Types.` in several places. Two internal constructors take a `Types.AssociationId aid` parameter. Three spots call `UpdateObjectType(Types.ObjectType.PolygonPoint)`: the notification-create constructor, the constructor that builds an unfilled point, and the load path. The create-notification handler casts `notificationCreate.AID_Int` to `Types.AssociationId`. All of these rely on C# resolving `Types` relative to the enclosing namespace `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and its using directives. So far that has landed on `Cyretix.As.Oib.SiplacePro.Proxy.Types`.

That lookup now looks fragile. Other files now reference `ObjectStereotype` under `Cyretix.As.Oib.SiplacePro.Types` rather than the proxy's `Types`. So there is probably another `Types` namespace that lookup can reach. The file also has a using for `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Enumerators`, which probably adds names that compete as well. Which `Types` the compiler picks depends on namespace nesting and usings. That is exactly the kind of silent rebinding I don't want for enum values like `ObjectType.PolygonPoint` or `AssociationId`.

I'll write each of these references as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.…`. The `global::` prefix skips all enclosing-namespace and using-based lookup, so it cannot be captured by any new namespace or type named `Cyretix` or `Types`. The code offers an alternative: add using aliases, as one sibling file does for `NamedObjectBase` and `ObjectBase`. An alias for a whole `Types` namespace would have to be repeated in every generated-style file and could itself collide. The fully qualified form is verbose, but it matches what the sibling files (OptimizerData, PlacingAreaSpecificSupportPinPositionConfig, the bill-of-materials format object) get for the same references. I'll also drop the `Architecture.Enumerators` using from this file. I still need to confirm nothing else in PolygonPoint relies on it, because removing a used namespace would only move the compile error.

The `aid` in the create-notification handler is cast but never used, and all handling goes to `OnCustomProcessCreateNotification`. I'll keep that as is and only qualify the type. The constructor signatures change only in spelling, so callers passing `Types.AssociationId` values from elsewhere still match, as long as those values really are the proxy enum. Any caller that now ends up with the other `Types` would get a type error. That is a useful signal rather than a regression. The remaining `Types.` uses in the other changed files, and any files not yet touched, need the same treatment. A project-wide search for bare `Types.` inside the proxy business objects is worth doing.

A test should pin down three things. The project compiles with both `Types` namespaces present. A PolygonPoint built through the notification constructor, the empty-association constructor, or the load path reports `ObjectType.PolygonPoint` from the proxy enum. The association id passed in is stored unchanged.